The logical functions AND, OR, NOT and IF still use the workbook's old names for argument evaluation, the formula value stack and the "invalid value" error. The rest of the calculation code is moving to one set of descriptive names for these workbook and error members, so this file probably no longer builds against the updated classes. It needs to follow the new naming so the formula engine compiles as a whole. Behaviour must not change: the same results, the same error for all-skipped arguments or a non-boolean operand, and IF must still pick the right branch slot.

Right now ApplyAnd and ApplyOr get their arguments through workbook.EvaluateArguments, fold the values into a boolean, and throw FormulaError.InvalidValue when every item was skipped. The NOT path throws the same error when its invalid flag is set. For IF, the code assumes the top three slots of workbook.valueStack belong to the call. It takes Size() minus 3 as the base, then fetches slot base+1 for the true branch or base+2 for the false branch with Get, and evaluates the chosen branch into that slot. None of this logic is wrong. The problem is the names. Other functions now go through the single operand-evaluation entry point (IRR and CONCATENATE already do), and the errors carry descriptive names such as NumError, DivZero, NullRef and the value error. This file still uses the old spellings.

I am only renaming references here and keeping the control flow exactly as it is. I could add a wrapper or alias for the old names, but that would leave two vocabularies in the engine, which is what this rename is meant to remove. The part that needs real care is IF. The stack's position accessor has to return the same count that Size() did, and indexed access has to address the same slots. Otherwise base+1 and base+2 would point at the wrong entries, and a branch would be evaluated into a slot that belongs to someone else. I still need to confirm those semantics on the stack class. I also need to confirm that the value error is the same error the old InvalidValue stood for, so AND, OR and NOT report it unchanged.

Tests should pin this down. AND and OR over only skipped items (text or empty cells, say) should return the value error. NOT of a non-convertible operand should also return the value error. Ordinary true and false combinations must be unchanged. IF with a true condition and with a false one should return the right branch, including when it sits nested inside another formula, so that the stack-slot arithmetic is exercised.